The network selection dialog does not reliably preselect the interface shown in the main form's network box. If that box gets its value some other way than by picking in the dialog, reopening the dialog starts from an empty selection. The dialog should preselect whatever interface the form currently shows.

Right now MainForm keeps the chosen NIC name in three places: the private m_networkInterfaceName field (initialised to ""), the manager via SetNetworkInterfaceName, and m_textBoxNetwork.Text. The field only changes when the dialog returns OK, and it is what gets passed to dialog.SelectedNICName. So if the text box is filled any other way, probably from a restored setting, the field stays "" and the dialog opens with nothing selected. The cause is the duplicated state, not the dialog.

I'll drop the field and treat m_textBoxNetwork.Text as the single source of truth. The dialog reads its preselection from the text box. On OK, the dialog's SelectedNICName goes straight to the manager and into the text box. I could instead keep the field and sync it wherever the text box is written, but that is easy to miss again. An empty text box still passes "", as before. Cancel still changes nothing. I still need to check that nothing else in the form references the field. A test should set the text box, open the dialog and check the preselected NIC matches. It should also check that OK updates both the manager and the text box.